The sniper-scope shooting test is unreliable. It waits for an enemy at a 15 m attack point, but that enemy can stand near the edge of the screen, where aiming through the sniper scope does not work well. Also, when no enemy ever arrives, the wait helper quietly returns null, so the test then fails somewhere confusing. The test should pick an enemy near the centre of the screen, and it should fail with a clear message when none turns up.

Right now WaitForEnemy loops for up to 60 * 30 frames. It picks the first enemy whose waypoint "WayPoint_<id>_2" has a z of exactly 15, or 25 when far is set, and whose position is within 0.2 of that point. The sniper test, with main gun 9, calls it with defaults, so any 15 m attack point qualifies, including ones far off to the side. Aiming at such an enemy through the scope is probably where the test goes wrong. And if the loop runs out, the helper returns null and the caller dereferences enemy.transform, which gives a NullReferenceException instead of a useful message.

I'll add a second optional flag, central, to the helper rather than write a separate one, because the search and distance check are the same and only the waypoint filter differs. When central is set, I'll accept any waypoint with Mathf.Abs(point.x) < 8 and ignore z, so distance doesn't matter but the enemy stays near the middle. The other callers keep their current behaviour because the new flag defaults to false. Whether 8 units on x really keeps a target inside the scope's view at every attack distance still needs checking against the level. After the loop I'll call Assert.Fail with "no enemy at its attack point". I'll keep the return null afterwards only so the method compiles. The sniper test then passes (false, true).